The print view model no longer matches the names the rest of the code now uses for print resolution, for saving .lbxs files, and for converting barcode widths, so it will not build as it stands. It should use the current names so that two checks behave as before: Fast quality is still refused for minimum-width barcodes, and .lbxs labels are still saved before printing.

Before anything is saved or sent to the printer, the print path compares SelectedResolution.Value.Type against ResolutionId.Fast. If IsMinimumBarcode(_lbx) finds a barcode at the minimum bar width, it shows MsgBarcodeTooSmallForFastQuality and stops. For .lbxs files it calls _saveLbxsFileAgent.SaveLbxsFile with the named arguments preview and isKeepingDbConnection. IsMinimumBarcode turns each width value into a BarcodeWidthId through an extension call, ToWidth(). Related code is being renamed at the same time, for example BarcodeWidthId.Medium, BarcodeRatioId.Ratio2_1 and the Maxicode Mode4/Mode5 models, so these three call sites probably now point at names that have gone.

I'll compare against ResolutionType.HighSpeed. I'll call the static BarcodeEnumUtil.ToWidth(...) rather than add an extension method back. For SaveLbxsFile I'll pass isExporting: false and isDBSave: false. This save is a plain save before printing, not an export or a database save. I still need to check that these parameters mean what their names suggest, because the old call passed preview: true. A test should confirm that Fast quality with a minimum-width barcode is still refused, and that .lbxs labels still go through the agent's save.